The network client refers to the server info type and its namespace by meaningless identifiers (SP3FLYcm0vSu, bX1nOukBDzq4Wa68p3). This makes the code hard to read and maintain. Both should be referred to by descriptive names that say what they are, so the client code documents itself.

The client keeps a private lastServerInfo field and exposes a public auto-property named ServerInfo. Both are typed as bX1nOukBDzq4Wa68p3 from the SP3FLYcm0vSu namespace, and the property spells out the fully qualified name. Nothing in those names says what the type holds. Judging by the field and property names, it describes the remote server, so I am renaming the namespace to RemoteControl and the type to ServerInfo. The using directive and both declarations switch to the new names.

A property called ServerInfo with a type also called ServerInfo is not a naming clash in C#. Keeping the fully qualified RemoteControl.ServerInfo on the property is therefore not required. The type definition and every other file that imports or references the old names have to be renamed together, or the build breaks. That also needs a look for reflection or serialization that depends on the type name. Renaming changes no behaviour, so a successful build and the existing tests passing is enough of a check.